When a result file's folder watcher is released, whether for one folder and extension or all at once, it keeps its event handlers partly attached and is never disposed. Released watchers should stop reporting and free their OS resources, so closed result files no longer trigger refreshes.

Today, releasing a single watcher unhooks Changed, Deleted and Renamed from watcher_Changed and watcher_Renamed and then drops it from _folderExtensionWatcher. It leaves Created hooked, so a dropped watcher can still call watcher_Changed when a file appears. The bulk release loop also unhooks handlers and then clears each inner dictionary. Neither path calls Dispose, so the FileSystemWatcher keeps its directory handle and buffer until finalization, and it may keep raising events in the meantime. The fix is to also unhook Created in the single release and to dispose the watcher in both places after unhooking. Simply disabling raising events would leave the watcher undisposed.

The bulk loop does not unhook Created either, which probably needs the same fix. I should check whether GetWatcher subscribes Created at all. A test should pin down that creating a file in a released folder no longer reaches the handler.